The edit and add form code still calls the data-list string conversion helpers through the Eltelix.DorveTec.Constituent.Catalog.WebApiClient.DataListUtility path. These forms need to use the shared Eltelix.DorveTec.DataListUtility helpers instead, so they keep building and behave the same across the catalog.

In the ConstituentMediaLink edit form, CONTEXTTYPE is loaded from a data-form field value. When that value is a String, it goes through DataListStringValueToInt, reached through the WebApiClient-scoped DataListUtility. Otherwise it is cast to Nullable(Of Integer). The same pattern shows up in the ConstituentMergeProcess, Relationship, ConstituentBatchRow and CorrespondenceProcess forms, which use the Int, Dec and ByteArray variants. Those forms are moving to Eltelix.DorveTec.DataListUtility, and the batch row form also moves from TimeOnly to HourMinute. This form has to make the same switch. I'm fully qualifying the new path rather than adding an Imports, which matches the surrounding style.

Only the qualifier changes. The Nothing/DBNull guard, the String check and the non-string cast all stay as they are. I still need to check that the shared DataListStringValueToInt returns a Nullable(Of Integer) and parses strings the same way. Empty strings and invalid numbers are the cases to watch. A test should feed a string value and a boxed integer and confirm CONTEXTTYPE comes out the same either way.